The bird souvenir task in the SY level has no test of its own. The bird carries either the prize or a decoy. We need to confirm that something is always carried, that the prize can be taken once the bird lands, and that taking it records the souvenir.

AT_Task_7DPL_SY exposes finishElement, whose ElementContent holds the prize, and obj_item, whose first two entries I take to be what the bird visibly carries. The prize probably appears only when the bird sits. It counts as takeable once the finishElement game object is active and the prize's Box2D is enabled. Other tests in this class use CollectSouvenir, but that helper hides the timing of this cycle. So I step time myself with StandIn.Run(0.5f), for at most 200 iterations, and stop as soon as the prize is active and tappable.

While the prize is not showing, at least one of the first two obj_item entries must be active. That pins down the "prize or decoy" claim: the bird is never empty-handed. After the loop I assert that the prize actually became takeable, so a cycle that never lands fails instead of passing silently. Then I tap finishElement and check that SouvenirIsGet at the task's achievementID is set in the level data for SY. I close with NoErrors(), as the other tests do.